When a device is switched on or off from its checkbox in the UI, MainWindow and the effect and music engines follow the change. The device's entry in Current_Device_List keeps its old checked state, though. Anything that later reads that list sees a stale on/off value. The list entry should follow the UI toggle.

Set_Current_Device_ON_OFF_by_UI takes the slot's model name and a bool. It updates MainWindow's per-device state and the effect and music engines. It returns early when the model is not recognized. While the lights are on, it sends the applied setting again. It never touches Current_Device_List, so each entry's IsChecked stays at whatever it was set to when the list was built. Code that reads IsChecked from that list probably sees the wrong value after the user unticks a box.

I'll set IsChecked right after the model check passes, before the on branch runs. That way an unknown model still returns without changing anything. I loop over the whole list and compare Device_Name to the model case-insensitively, which probably matches how names come from the slot labels. If several entries share a name, they all update, and that seems correct. A test should toggle a device off and on and check that its entry's IsChecked follows each time, and that the other entries stay the same.